When a tutorial window opens, controller focus always lands on the next-page button. On a one-page tutorial that button is hidden, so nothing usable is focused and the player can't press submit to close the tutorial. Paging forward or back can also hide the focused button and leave focus nowhere. Controller players should always be able to submit their way through a tutorial and close it.

On open, the window sets up its buttons through SetButtonsStatus and then always passes _nextPageButton to the RewiredEventSystem's SetSelectedGameObject. SetButtonsStatus probably hides the next button on the last page and the previous button on the first, going by how focus gets lost. So a single-page tutorial opens with a hidden button selected. NextPage reaching _maxPage hides the button the player just pressed, and PreviousPage reaching page 0 hides the previous button, and either way focus is stranded. I want selection to follow visibility. On open, I select the next button when _currentPage < _maxPage and the finish button otherwise. After NextPage lands on _maxPage I move focus to _finishTutorialButton. After PreviousPage lands on 0 I move it to _nextPageButton. In the other cases the pressed button is probably still shown, so I leave focus where it is and the player isn't thrown around.

I'm not choosing focus inside SetButtonsStatus, because that would override the player's selection on every page change. A test should open tutorials with 1 and 3 pages, press UISubmit once per page, and then assert that the window is closed and Time.timeScale is back to 1.